When a dialog's answer callback opens another dialog, for example a "Quit?" yes/no whose yes-handler shows an "Info / Done" OK dialog, the new dialog disappears right away. Follow-up dialogs opened from an answer should stay visible until the user dismisses them.

Right now `DismissDialog` first runs the callback for the answer (`okAnswer`, the yes path, or `noAnswer`). Only after that does it deactivate `okDialogObject`, `yesNoDialogObject` and `background`. So when a callback calls `PopupManager.PopUpDialog`, the new dialog is switched on and then switched off again in the same call. The dismissal always runs after the callback, and that ordering is the whole bug. I will move the three `SetActive(false)` calls to the top of the method, ahead of the branch that picks the callback. Closing the old dialog before the answer runs makes sense anyway. Adding a "reopen" flag or deferring the callback by a frame would add state for no gain.

The answer routing itself stays as it is. The "no without a callback" case still goes through the no branch, which the test says removes the manager, so it should be unaffected. In the shared-dialog test I will open a yes/no dialog whose answer callback opens an OK dialog, answer yes, and then assert that `okDialogObject` and `background` are both active and that the OK label reads "OK". I will also update the test comment to describe the follow-up behaviour.